The template-lookup unit test builds a monitor container whose type in the .mtc file is the single letter "T", with template files named to match. That name looks nothing like a real container type, so the test probably does not exercise lookup the way real data does, and I would not trust it when it passes. The test should use a realistic type name and still show the same fallback order: the versioned template first, then the bare one, never a backup file, and a clear failure when nothing matches.

Today the test writes a unit.mtc with MT_TYP "T" and MT_VER "2.1.3" into a fresh temp directory. Beside it go three templates, T.2.1.mtv, T.2.mtv.bak and T.mtv, each with a different binary input name. It then checks that ReadTemplatesFile picks "V21" first. After it deletes the versioned file, it expects "BARE". After it deletes the bare file too, it expects false and an empty BinaryInputs list. The logic under test is sound, but a one-letter type is a weak fixture. My guess is that lookup builds file names from the type and version, and "T" is too short and too generic to show that the real type string is used rather than some short prefix. I'm not sure of that, so it needs a look at how MonContainer builds its candidate names.

The fix is to change the fixture, not the assertions. I'll use "MT" as the type in the .mtc and rename every template file and every File.Delete call to match, so the three steps still line up. I'm not changing production code for this. I'll keep the .bak file, now MT.2.mtv.bak, because it pins an edge case: a file that starts with the type and a partial version but doesn't end in .mtv must never be chosen, even once the versioned and bare files are gone.

This sits alongside other robustness work. The clipboard helpers now handle Clipboard.GetDataObject returning null. The UI test clears the clipboard and focuses the tree to act like a fresh start. This test should still pin the full fallback order and the empty result at the end.